Best scores and location dates are unreliable. If a player scores a level but not the one before it, for example levels 1, 2 and 4, the level-4 best can be handled wrongly and may not survive a restart. Syncing with the server can pair the wrong levels and keep the wrong bests. A new, still-closed location should open on 1 January 2099 at 13:00, but on devices with some cultures, such as Thai, it gets a different date. Scores must follow their level, and that date must not depend on the device's culture.

In ScoreData, the check for whether a level already has a score compares `level_ <= scores.Count`. This treats the list as dense, but it is not: levels scored 0 never get an entry. With entries for levels 1 and 2, level 4 fails that check even when it already has a score, so its best can go wrong. Compire has the same flaw. It walks both lists by index up to the longer count and compares `servScore[i]` with `localScores[i]`, so local level 3 can be measured against the server's level 2. I will check existence with ContainsKey, and make Compire loop over the union of levels, finding each side's entry by level. A level present on only one side is kept from that side, and a local-only level is still written to the server.

LocationVar builds its closed-until date with `DateTime.Parse("1/1/2099 1:00:00 PM")`. That string is read by the current culture. Under th-TH it probably goes through the Buddhist calendar and gives the wrong year; in other cultures it may not parse at all. A fixed `new DateTime(2099, 1, 1, 13, 0, 0)` avoids both. LocationDataNew has a catch that builds the same fallback by parsing; it should call SomethingWentWrong instead.

The tests should pin three things. A level-4 score must survive a restart alongside levels 1 and 2. Compire, called by reflection on local {1:100, 3:300} and server {2:200, 3:250}, must give exactly 1:100, 2:200 and 3:300. A new LocationVar(3) under th-TH must get the fixed date, and the test must restore the original culture afterwards. Compire's server write for local-only level 1 still needs a look to confirm it is harmless while logged out.